Question lookups by ID return nothing. The attached-file label prints an opening bracket but no closing one. Code still refers to the old ExamEngine and SimDatabase namespaces instead of Lorlaria.Data and XSimDb, so it needs pointing at the current namespaces to build and show correct information again.

The question getter calls Database.LoadByIndexedField on QuestionBase with the field name "ID". It only returns a result when exactly one match comes back. The indexed field is probably the backing field _id, not the ID property, so the lookup finds nothing and the question resolves to null. I'll pass "_id" instead. I should check that _id is really the indexed field on QuestionBase, since a wrong name fails silently. The file-label property builds "[" plus the file name with no closing bracket. I'll append "]" and keep the empty-string case when File is null.

This file still has a using for ExamEngine, which should become Lorlaria.Data. Other files cast to SimDatabase.Persistent and declare a SimDatabase.SimDb variable and need to move to the XSimDb types. Tests should cover loading a question by its ID and the exact bracketed label text.